Page downloading hangs or leaks in several cases. FTP and HTTP responses are not reliably closed, especially when a request fails, so connections pile up across retries. Once a pass is marked as relocated, the HTTP retry loop can keep going. When kept cookies are sent, cookies the server sets on that request are lost. The external download tool path also spins forever with no delay when the tool never writes its output file. Downloads should release their connections, stop retrying when they should, keep server cookies, and give an empty page instead of hanging.

The FTP routine declares its FtpWebResponse inside the try and reads it through a StreamReader. I can't find a close that runs on every path, and nothing closes it when an exception is thrown. Each retry can then leave a response open, and FTP connections are limited per service point. So I will declare the response before the try, assign it there, and close it in a finally whenever it is non-null. A failure before GetResponse leaves it null, so the finally does nothing in that case.

The HTTP routine has the same problem in a wider form. The response is local to the try and is closed only after the body has been read successfully. Any WebException or other exception leaves it open. The response carried on a WebException is never closed either. I will move the HttpWebResponse next to the other per-call locals and close it in a finally. I will also set it back to null there, so the next pass of the do-loop never closes a stale object twice. In the WebException handler I will close ex.Response up front. At the end of the success path I will close the StreamReader instead of the response, which releases the stream, and leave the response to the finally.

The loop condition is `((html == "") && (retries < retry)) || relocated`. Nothing clears relocated at the start of a pass. Once one pass sets it, the loop keeps running even after a later pass succeeds, and the retry limit doesn't stop it. I will reset relocated to false at the top of each pass. A pass that really redirects still sets it, and a pass that doesn't lets the normal exit apply.

For cookies, a non-empty m_cookies currently builds a separate cookies2 container and puts it on the request. Cookies the server sets on that response land in cookies2. The later GetCookies call reads `cookies`, so it never sees them. Adding m_cookies into `cookies` keeps a single container, so the kept set and the server's new cookies are both seen. This relies on `cookies` already being the request's container at that point, which the surrounding setup probably does; I'll confirm it.

The wget path starts the process and then polls with no delay and no limit until it can read the output file. If the tool fails and never creates the file, this spins forever and burns a core. I will add WaitForExit after Start so the tool is finished before reading. I will also bound the loop with File.Exists(datPath): a missing file leaves the page empty instead of hanging. The second wget loop gets the same File.Exists condition. I still need to check that a WaitForExit is in place before that one too; otherwise it could stop early while the tool is still running. File.Delete on a path that no longer exists probably doesn't throw as long as the folder exists, but I'll check that as well.

Tests are hard to write against real servers, so I'd pin down what can be controlled. A download tool that exits without writing a file should return an empty page promptly instead of hanging. A redirect followed by a successful fetch should end the loop. With kept cookies configured, a cookie set by the server should show up among the cookies read back. Repeated failing HTTP or FTP requests should not exhaust connections over many retries.